The chat's group channel follows only the lord's party. While he is in a team pick (a "tambur"), he still lands on his own party's IRC channel, or on no group channel at all if he has no party. So he cannot talk with the rest of the team he has been matched or invited into. While a team pick exists, the group channel should be that team's. When it goes away, the channel should fall back to the lord's own party. It should change as soon as either of them gains or loses an owner.

Today ChatController keeps the PartyViewModel from dispatcher.ViewModels.AggregatedParty.Party and subscribes UpdatePartyChannel to its OwnerUpdated. UpdatePartyChannel builds "#group-" plus the owner's PartyID, or null when there is no owner, and hands that to UpdateChannel for EChatChannel.Group. The team pick's view model, AggregatedParty.Tambur, is never looked at. The group channel therefore ignores the team the lord is in, even though that team is who he is playing with. The friends controller now lets a lord invite to the enemy team as well, so team picks are about to see more use.

I plan to hold the Tambur view model next to _party, in the same field style, and subscribe UpdatePartyChannel to its OwnerUpdated too. I will also keep one method deciding the channel rather than adding a second group-channel updater. With two updaters, whichever event fired last would win. A single method that prefers the tambur's owner and otherwise uses the party's owner gives a consistent answer whichever side changes. Both view models yield an Owner whose type carries a PartyID, so I can pick the owner first and then build the name once. The class summary should say the group channel also exists during a team pick, and the method should say which one wins.

Edge cases: when the tambur's owner becomes null, the channel drops back to the party's, or to null if there is no party either. UpdateChannel presumably leaves the old IRC channel and joins the new one; that still needs a check, so a switch does not leave him in both. Any unsubscription of _party.OwnerUpdated should cover _tambur as well. A test should pin down three things. A lord in a party sits on the party's #group channel. Once a team pick with another owner appears, he moves to that owner's #group channel. When the pick ends, he returns to his party's.